The core's tests cover session setup, login and logout. They do not cover fetching a user's account list before login. That path uses a login request of its own that only asks for the account list, and it relies on a separate link. Nothing today checks that the request is flagged correctly, that the returned accounts reach the caller, or that a later real login is not flagged as a list-only login.

Through the test harness, the core already handles session open, session close, logout and account login. The recording subclass logs each callback into m_oCalls as a string, and the tests pump the link until the expected entry appears. Requesting the brief account list is a different flow. ReqAccountBriefInfoList dials the listener, and once CPtcNewSessionSuccess arrives it sends a PtcC2RReq_Login whose LoginArg has m_bIsLoginForGetAllAccount set and carries the user identity. The server end answers with PtcB2CNtf_GetAllAccountBriefInfo. The recorder has no override for OnReplyAccountBriefInfoList, so a reply that does arrive leaves nothing a test could check. I will add that override and have it log the account IDs joined by commas. The joined string pins both which accounts arrived and their order.

The test takes one CoreLink through the whole flow. First it asks for the list with user "tester" and checks that the login request is flagged and names "tester". Then it answers with two accounts and waits for "accounts:7,8". Next it calls LoginAccount and expects a second accepted connection. On that connection the login request must carry the flag cleared. This guards against the list-only flag carrying over into the real login, and against the login reusing the list link instead of dialling again.